The mobile platform screen controller keeps the login screen in a private field that nothing reads after the screen is created. It only adds noise and suggests the screen is reused later. Remove that leftover state so the class carries no dead fields. Also make the comment on the navigation fallback say exactly which options reach it. Login behaviour must not change.

When the login screen is created, the controller makes a "Login Screen" GameObject under its own transform, adds a MobilePlatformLoginScreen component, assigns fullThemeXml and localThemeXml, and subscribes OnLoginSubmitted. The result goes into the _loginScreen field. As far as I can tell the field is never read again, because OnLoginSubmitted gets the screen passed in as its target parameter. I still need to search the rest of the class to confirm nothing else touches _loginScreen before I delete it. If nothing does, a local variable in the creation method is enough. The component stays alive because it is attached to a child GameObject, and the event subscription is unchanged, so the login flow keeps working. I'm not nulling out or reworking any teardown logic, since that would go beyond cleanup.

The default branch of the navigation switch pushes a CollectionLibrariesListingScreen using navOption.id. Its comment says "any other option" is a collection. I want it to say that the remaining options are the collection-type entries, named by their id. That is a comment-only edit. A test, or a manual check, should confirm that submitting login still fires OnLoginSubmitted with the correct target, and that collection nav options still open a listing with the right collectionId.